When a student earns a reward visit but does not take it before logging out, the earned visit is lost at the next login, even though the saved data records it. The earned visit should still be waiting when the student logs back in.

The load path copies BoosterBits, XP, BananasLoaded and the tutorial flags from the saved data. It never reads TimeForRewards, so _earnedRewardVisit keeps whatever value it already has. The load also sets both _oldXPSubLevel and the current sub-level from the loaded XP, so they start equal. That means nothing earns the visit again until XP reaches the next multiple of 1000. A student who reached the threshold, saved, and logged back in therefore loses the visit.

My fix is to OR the saved TimeForRewards into _earnedRewardVisit, not assign it. An assignment could clear a visit that was earned in memory before the load. OR-ing only ever adds. The summary comment needs updating to match. A test should log in, add 1000 booster bits, check that EarnedRewardVisit is true, save, and then confirm that a fresh StudentData on the same store still reports EarnedRewardVisit.